Admin pages show their success, failure, loading, confirm and alert messages by building little JavaScript snippets around the message text. When the message contains an apostrophe, a double quote, a backslash or a line break, the snippet breaks and nothing is shown. For example, static generation reporting that the article "Tom's kettle" failed shows nothing at all. A redirect URL with such characters breaks the same way. Every message and URL passed to these helpers should reach the browser exactly as written, whatever characters it contains, and the page should keep working.

Every helper in this class builds a script string by hand. Show, ShowAndUp, ShowSuccess, ShowFail and ShowLoading append `msg.ToString()` between single quotes inside a ShowSuccessTip, ShowFailTip or ShowLoadingTip call. ShowConfirm puts `msg` straight into a `return confirm('...')` onclick attribute. ShowAndRedirect puts `msg` in single quotes and `url` in double quotes after `window.location=`. The last two helpers format `msg` and `url` into `alert('{0}')` and `top.location.href='{0}'` through a StringBuilder. None of them escapes anything.

So the problem is plain string concatenation. If an apostrophe lands in a single-quoted literal, the literal closes early, the rest is a syntax error, and the browser drops the whole block. A double quote does the same thing to the URL in ShowAndRedirect. Backslashes change the meaning of what follows, and a raw newline ends the line in the middle of a literal. Messages often carry user data such as article titles, so this is a real case, not a corner one. On top of that, `msg.ToString()` throws when `msg` is null.

I want one encoder applied the same way at every point where text enters the script. HttpUtility.JavaScriptStringEncode is made for this. It escapes both kinds of quote, backslashes, control characters and angle brackets, so the result is valid inside either a single-quoted or a double-quoted literal. It also returns an empty string for null, so the ToString calls can go. The obvious alternative is `Replace("'", "\\'")` at each call site, in the same style as the `Replace("'", "''")` used for SQL elsewhere. It only covers one character, misses backslashes and newlines, and does nothing for the double-quoted URL, so I won't copy that pattern here. I'll encode `url` as well as `msg` in both redirect helpers, because it sits in a script literal the same way.

On edge cases: the encoder leaves non-ASCII text alone, so Chinese messages such as `菜单名称不能为空！` still appear literally in the output and keep reading naturally in the page source. An apostrophe comes out as `\u0027`, which the browser turns back into `'` when it runs the script, so the user still sees "Tom's kettle". In ShowConfirm the encoded text then goes through attribute rendering. The `\u0027` escapes contain only ordinary characters, and the attribute's HTML encoding is undone before the handler runs, so the two layers don't interfere. The script keys ("myscript", "message") and the registration methods stay as they are.

HttpUtility lives in System.Web. The file already works with Page and WebControl, but I still need to check that `using System.Web` is present before relying on the short name. Nothing else in this class has to change. Callers that pre-escape their messages would now get double escaping, so callers that build messages from data need a look. The static generation path that reports per-article failures probably just passes the title through and benefits directly.

Tests should check two things. First, a message that contains a quote comes out encoded: an article named "Tom's kettle" with no menu, put through the full-article static build, should give a page containing `文章：Tom\u0027s kettle生成失败`, and the batch should keep going. Second, ordinary text is unchanged: submitting the menu form with an empty name should render `ShowFailTip('菜单名称不能为空！')` exactly, with no row inserted. Together these show the encoding is applied where it's needed and leaves everything else alone.